The state stack manager has two faults. First, GetState<T>() never finds a state, because it tries to cast the stack entry itself to T instead of the state the entry holds. Second, when several states are pushed in the same frame, the oldest push ends up on top. The newest push should end up on top, and GetState should return the topmost matching state.

GetState walks m_stateStack from Last to First and tries `it.Value as T`. But `it.Value` is a StateCue, a wrapper and not the state object. The cast to a caller's state type T therefore always yields null, and the method always returns null. The fix is to cast `it.Value.state` instead, while keeping the top-down walk so the topmost match wins. I'll also update the doc comment to say it returns the entry's state.

In the update loop, queued cues in m_newSceneStack are walked from Last to Previous, and each is placed on top of m_stateStack. If the queue is appended in push order, that walk puts the oldest push on top. The existing comment even describes this backwards behaviour. Walking from First to Next instead applies cues in push order, so the last push lands on top. This assumes PushState appends to the end of m_newSceneStack, which I should confirm. I'll rewrite the comment to match. The locks and per-cue handling stay as they are.

Tests should cover these cases:
- Pushing A then B in one frame leaves B on top.
- GetState<B>() returns B.
- With two states of the same type stacked, GetState returns the upper one.